The hit-effect component's StartMovingText overloads take a parameter named m_bIsRound, the same name as the class field, so the method body reads this.m_bIsRound = m_bIsRound. The second overload and the MovingText coroutine also take a bare int called num, though it is the point value that picks the green, blue or red image. The names hide what the values mean, and the field/parameter clash invites a slip that would quietly assign the field to itself. I want clearer, convention-following parameter names here, with behaviour left exactly as it is.

At present both StartMovingText overloads in MovedHitEFF copy a bool argument into the field m_bIsRound. The argument has that same name, so this.m_bIsRound = m_bIsRound only works because of the explicit this. If someone drops the this or copies the line elsewhere, the parameter or the field gets assigned to itself and the round flag silently stops being set. The m_ prefix is this codebase's marker for fields, so a parameter with it is misleading. The int argument num is passed on to MovingText, which compares it with > 2, > 1 and > 0 to enable green, blue or red. It then makes the same comparisons after the animation to disable the same image. Nothing in the name says it is a point value.

I'll rename the bool to bIsRound, which matches the b prefix already used by bool parameters such as bIsRowMove elsewhere. I'll rename num to nPoint in both the overload and the coroutine, and update every use, including both threshold blocks. Another option is keeping the names and relying on this. everywhere, but that leaves the ambiguity in place, so a rename is the cleaner fix. I'm leaving isHIT, bonus and isBonus alone to keep this pass narrow.

Parameter names aren't part of call-site binding in C# unless callers use named arguments. So positional callers compile unchanged. Any caller that writes m_bIsRound: or num: would break, and that probably still needs a quick search to rule out. I'll make similar naming cleanups in neighbouring classes at the same time. Behaviour must not change. A test should confirm that m_bIsRound ends up holding the passed value, and that point values 3, 2 and 1 enable and then disable the green, blue and red images respectively, while 0 enables none.